Several identifiers across the code are misleading. The round-duct calculation stores half the entered diameter in a variable called `_ratio`, and other names are misspelled or describe the wrong quantity. Rename them to match what they hold, without changing any computed result, so the formulas read correctly.

When the user confirms the input is round, this handler parses `length` into `_length` and halves it. It then uses that half for `Math.PI * Math.Pow(..., 2)` and for `_areaSQ`. The value is a radius, but it sits in a variable named `_ratio`, which suggests a proportion and makes the area formula hard to check. The fix is a plain rename to `_radius`, both in the declaration and in the three uses in the `Yes` branch. I am not restructuring or extracting a helper, because the aim is readability with identical output. A failed `TryParse` still leaves `_length` at 0, so the radius is 0 exactly as before.

The same cleanup covers other names. `SensibleHeat.delatT` becomes `deltaT`. `Heat_flux.getFlowSpeedInCase` is renamed to match its comment: surface heat flux equals heat flow divided by area. The local `_enteft` becomes a name that says environment temperature. Every caller and the tests must follow these renames. The existing assertions should still pass unchanged, which confirms the results are the same.